A player keeps the controller or keyboard it joined with for the whole session, yet mapping input still has a path that switches an already-mapped player to a new device. That path is dead weight and muddles the contract. Mapping should simply give a newly joined player its own device.

Today `MapDevice` looks the player up in `playerMap`. If an entry exists, it calls `SetDevice` on it, which swaps `InputActions.Device` and raises `OnDeviceChanged`. Otherwise it builds a fresh `InputMap`. Since a player never changes device after joining, the first branch only adds a second meaning to one call. I will make `MapDevice` always build a new `InputMap`, store it under the player and return it, and I will delete `SetDevice`. If `MapDevice` is ever called twice for the same player, the old map is quietly replaced, and anything subscribed to it stops hearing events. I should check the callers to confirm it only runs on join.

I am keeping `OnDeviceChanged` because the button prompts subscribe to it. I will add a comment saying it is never raised, so nobody waits for it. Every stored entry is a freshly built map, so the `map != null` guard in the ready check looks unnecessary. That holds only if nothing else writes nulls into the map, which is worth a look. A test should pin down that a joined player's map carries the device it joined with.